The level tests only check that levels can be entered and cleared. Nothing covers driving, crashing or the end of the game. I want tests for the following. The pads drive the car, the wheels and camera follow, and the brake brakes a moving car but reverses a stopped one. A crash hides the pads, cuts the power and brings up the game-over menu. Only each body's obstacle tags end a round, and lost cargo ends it too. The last level is cleared as all levels. Without these, a change to the driving or collision rules could break play unnoticed.

The level tests already enter levels through the Play harness and check that reaching the goal draws "Cleared Level" with the level number. They never touch the car's controls, its collision rules or the final level. The harness can already hold the pads, release them, set speeds, place objects, fake collisions, move the mouse and read what was drawn. So the missing coverage can be written as scripted play, without reaching into the car's internals beyond its wheel colliders.

For driving, I enter level 1 and hold Gas for a few frames. I check that all four wheels carry motor torque of 2000 × 0.02, and that it drops to 0 on release. Holding Left for 40 frames should turn both front wheels to a steer angle of −30 and leave the back wheels straight. The visual wheel "Wheel 0" should sit at height 0.25 and change its rotation once the car is given speed. The camera should move when the mouse moves and stay 6 units from the car. I compare to three decimal places because the harness numbers are floats.

The brake has two meanings, so it needs two cases. If I give the car forward speed and then press Brake, I expect brake torque of 100 on a back wheel and no motor torque. If I release, zero the speed and press Brake again, the car should reverse. That means no brake torque and a motor torque of −0.5 × 2000 × 0.02. The reset between the two cases matters, or the second half would only measure the first half's leftovers.

Crashes are where most rules live. A single test in level 1 checks the visible effects. After colliding the car with the cone, the "Gas Pad" and "Single Joystick" textures are inactive and the motor torque is 0. A few frames later "Crashed" is drawn and the Camera's MouseOrbit is disabled. The tag rules then need a table, not one test per tag. I write a small helper that restarts Example, enters level 2, retags the cone and holds Gas. It collides a chosen object with the cone, then reads whether the back wheel still has power. It also asserts that the power state agrees with whether "Retry" gets drawn. That way a round that silently ends without the menu, or the reverse, fails too.

With the helper, the rules read as lists. The car ends the round on cone, baricade, crate, fence, pole, wall, block and pipe, but not on garadge. The trailer ends it on cone, baricade, fence, pole, garadge, block and pipe, but not on crate or wall. Cargo is lost against anything except the trailer or a crate, and I check Untagged and wall as losing cases. The tag names have an unclear spelling, but they must match the scene's tags exactly, so I keep them as they are. Restarting per call is slower, but it keeps each case independent.

Finally, level 10 needs its own check. Placing the car at z 20 and the trailer at z 17 should finish it within five frames. Then "Cleared All Levels" should be drawn, along with a "Main Menu" button and no "Next Level" button. This goes with the menu and service tests being written alongside, which cover the game-over buttons and level loading.